Map object properties that hold decimal numbers, such as a room trigger's LerpTime, a tall cactus's During and Delay, a bomber's IdleTime, a spawner's SpawnDuring and Delay, and a particle LifeSpan, are read using the machine's regional settings. On systems whose culture uses a comma as the decimal separator, a value like "0.5" from the map file either throws while the level loads or is misread without any error, so timings change or levels fail to load. These values should be read the same way on every machine, whatever the user's locale.

Right now the map loader reads numeric TMX properties with plain float.Parse and float.TryParse and passes no culture. Both overloads use the current thread culture. The map data is written with a period as the decimal separator, so on a German or French system float.Parse on "0.5" for LerpTime, During or Delay can throw a FormatException and stop loading. The TryParse calls for IdleTime, SpawnDuring, Delay and LifeSpan are worse. If the string fails to parse, the result is false and the default on the bomber, spawner or particle spawn stays in place with no error. If it does parse, the period is probably read as a group separator, so the value comes out very wrong. Either way it is hard to notice.

The fix is to bring in System.Globalization and pass CultureInfo.InvariantCulture to every one of these calls. The number format belongs to the data file, not to the user's machine. I could set the thread culture to invariant once at startup instead. That would be a smaller edit, but it would also change how text and numbers appear elsewhere in the game, and it keeps each parse call depending on global state. Passing the culture at each call keeps the change local and easy to see.

The TryParse overload that takes a culture also needs a NumberStyles argument. I use NumberStyles.Float | NumberStyles.AllowThousands, which is the style the culture-less overload uses, so the only thing that changes is the culture. Under the invariant culture, a comma in a value is then read as a thousands separator, not a decimal point. That matches how the file is meant to be written. The bool.Parse calls, such as IsOneWay, do not depend on culture and stay as they are. Other files in the project that parse map data may have the same problem and still need to be checked.

A test should load objects with values like "0.5" and "1.25" while the current culture is set to one that uses a comma decimal separator, such as de-DE. It should check that LerpTime, During, Delay, IdleDuring, SpawnDuring and ParticleLifeSpan get the exact values, and that no exception is thrown. It should also check that a value that is not a number still leaves the default in place on the TryParse paths.